The component factories build their class names by cutting a fixed eight characters off the namespace. That leaves names like ".Rig.Network.Camera.KeyenceIV3G120", with a leading dot and the "Rig" segment. Class names should be the namespace minus the whole "MELSAVIA.Rig." prefix, the same in every factory, because parents and children match on them.

Right now `ClassName` returns `GetType().Namespace.Substring(8)`. "MELSAVIA" is exactly eight characters, so for this camera factory the result is ".Rig.Network.Camera.KeyenceIV3G120". `DefaultConfig` repeats the same `Substring(8)` to name its `CameraCfg`. The doc comments across the factories disagree about what this yields. Some say ".Rig...", and three say "Rig.Output.DB..." names such as "Rig.Output.DB.AlrenoOracle". The bare 8 is clearly easy to misread.

I'll cut by the length of the literal "MELSAVIA.Rig." rather than change the number to 13. That makes the intent readable, so a reader no longer has to count characters. Both the property and `DefaultConfig` in this file need it, along with the matching property in every other factory. That includes the ones that append ".Single" or ".Compound". Otherwise names stop matching between components.

Every factory namespace I'm touching starts with "MELSAVIA.Rig.". A shorter namespace would throw. Stored configuration probably still holds the old names with the leading dot, so that needs a look.

A test should pin `ClassName` to "Network.Camera.KeyenceIV3G120". It should also check that the default config's name equals `ClassName`.